The start-of-visit tests cover only the motor-vehicle-accident path. The work-related choice is untested, and so is the case where the step neither captures outcomes nor has one configured. Both need pinning down without leaving the shared kiosk database changed for other tests.

Today the class checks that choosing the accident option queues flows 501 and 502 in category 9998 and moves on to IntroduceSection. I want a second test in two parts. In the first, checking rbWorkComp and pressing Next should queue exactly 503. In the second, I switch the ";True;" flag in the parameter of wf_items row 1 to ";False;" and clear gKioskMVAOutcome. Then choosing rbMVA should queue nothing, and the run should land on KioskAlert instead of the section introduction. That is the empty-queue edge I most want fixed.

The catch is that the test edits workflow rows in the shared fixture. I could restore the row at the end, but a failed assertion would skip the restore and break later tests. So I make every test in the class start from a fresh database in the constructor. Resetting the data does not reset gKioskMVAOutcome, which is a global, so I still need to check whether other tests set it before relying on it.